Every UI test repeats the same window setup: size the ApplicationForm to 640×480, put a GridBagLayouts.Ancone layout on it, then show it and pump messages. This copy-paste makes the tests noisy and easy to drift apart. Test windows should be set up and shown one shared way.

In each of these tests the same steps come before any controls are touched. The code sets lForm.Bounds.Size to 640×480, takes GridBagLayouts.Ancone, assigns it to lForm.ControlOverlay and keeps it as the layout whose WorkspaceCell parents the controls. Later it calls lForm.Show() and then System.Windows.Forms.Application.DoEvents(). The check-box/radio test repeats this, and so do the button, scroll box, popup, focus ring, swatch, text box, menu and drag tests. If one of them ever changes the size or forgets DoEvents, it drifts from the rest without anyone noticing.

I'll move this into a TestForms helper with two calls. Layout(form) does the sizing and overlay and returns the Ancone. Show(form) shows the form and pumps. I keep two calls, not one, because controls have to be parented between the two steps. The helper has to do exactly what each test does today, so the tests' results stay the same. Every test that has this setup must switch over together.